The card collection scene cannot be entered by the test harness today, and neither can the toot vessel, lock or closing credits scenes. Tests need to click into the cards scene from home and exercise it: buy a pack and open the sack, zoom into a card, trade duplicates for turds, build a card with turds, and make a gold card. The cards scene's controller uses fixed-size arrays, audio sources spread over child objects, and at least one field that must stay empty. This matters so that card-economy behaviour and its achievements can be pinned by tests.

Each entry in the scene table gives a name, the root component types to instantiate, and two kinds of shaping for blank serialized fields. The arrays dictionary fixes the size of array fields such as large_card_art. The objects dictionary runs an action on the blank object, for example Holding to attach N components or Parented. The loader copies these into Engine.SceneArraySizes and Engine.SceneObjects and then adds one GameObject per root type. Nothing lets a scene say that a field must stay null. ChestOpening.tsc probably has to be left unset, since a blank object there would likely change how the chest behaves. Whether the engine honours such a set still needs a look.

So I am adding an empty set of "Type.field" names to Scene and union it into Engine.SceneEmpty. It is a union rather than a replace, matching how the two dictionaries are written into without being cleared. The cards entry sets the array lengths it needs: 50 card arts and 50 flags, 3 confirmation buttons, the turd amount objects and texts, and 6 card objects on CardContentSetter. CardSceneController.sfxobj indexes audio sources per child, so a flat Holding is not enough. A new ChildrenHolding<T>(params int[]) calls Holding on child i with counts[i]. That assumes the blank object already has at least counts.Length children, which probably comes from another sizing entry or engine default and is worth checking. The per-child counts 9, 3, 8, 1, 2, 5, 2 must cover the highest sfx index the controller plays. tootvessel, lock and closing_credits only need their roots for now.

The tests should walk from home into cards. A 499-toot pack should leave 101 of 600 toots, give four distinct cards and the CARD_SACK achievement, and should not be bought with 400 toots. Zoomed card alpha should show blank, owned and once-owned. Duplicates should turn into turds, and turds should buy a card. Ten copies after the final track should make a gold card.